Paint routines across the components allocate GDI+ pens and brushes on every repaint and never release them. On a device that repaints often, these native handles pile up until the finalizer runs, which wastes memory and risks running out of GDI resources. Every paint pass should release what it creates.

In this keypad-like component's paint method, the background fill builds a SolidBrush inline and hands it straight to FillRectangle, so nothing ever disposes it. The frame Pen and text SolidBrush are also created before the nested row loop and simply left for the garbage collector. Each of these wraps an unmanaged GDI object, so every repaint leaks a few handles until finalization catches up. The same pattern appears in the checkbox, channel grid, list items, button, selector, text field and the status bar drawing.

The one-shot background brush fits a using block. The frame pen and text brush are reused across every key in the loop, so I keep them outside it and call Dispose after the loop rather than nesting more using blocks around the whole body. The catch is that an exception inside the loop would skip that cleanup. That is acceptable here and still far better than now. Caching static pens is another option, but colors come from Style and could vary, so per-call disposal is simpler. There is little to test beyond checking that the rendering is unchanged.